The landscape info code reaches into the per-object-type materials list with bare numeric slot indices: 0 for ground materials, 1 for bottom planes, 5 for waterfalls. Comments are the only thing explaining them, so the lookups are hard to read and break quietly if the slot order changes. Each lookup should name its slot by the object type it means, and should keep returning the same materials.

Right now GetWaterfallMainMaterialID reads m_materialsPerObjectType[5].m_materialsToUse[0]. GetGroundMaterialID reads slot 0, indexed by materialType. GetBottomPlaneMaterialID reads entry 5 of slot 1. The only link between those numbers and their meaning is a comment. ARLevelMaterialsManager already defines MaterialsObjectTypesIdx, and the materials manager has the same problem: it hardcodes 1 and notes that 1 is DECORATION_BLOCK. So I'll cast the enum members to int and use them as the slot indices: BLOCK_PARTS for the waterfall, GROUND_BLOCKS for ground, and DECORATION_BLOCK for the bottom plane. The comments should describe slots by name, not by number.

I'm using the existing enum, not local constants in ARLandscapeInfo, because the enum is where the order is defined and both files should follow it. This only holds if GROUND_BLOCKS is 0, DECORATION_BLOCK is 1 and BLOCK_PARTS is 5. DECORATION_BLOCK is confirmed by the old comment; the other two I still need to check in the enum declaration. The inner indices stay literal: [0] for the waterfall main material, [5] for the bottom plane, and the caller's materialType for ground. Those index inside a slot, not the object-type list. materialType still has to be in range, as the comment says. A test should check that all three getters return the same IDs as before for a configured landscape.